The material-loading code and ThrowBoxEnable in DataManager use bare indices: 9 for the wooden box, and 9 through 12 for the four box slots. The same kind of magic number appears for layers, delays and levels across the project. Readers have to rely on comments to know what each number means. The goal is code that names what it refers to, so that a reordering cannot quietly break box detection.

Right now the load loop treats Materials index 9 as the first box. That slot defaults to 1 when no saved key exists, while every other slot defaults to 0. ThrowBoxEnable checks indices 9, 10, 11 and 12 and returns true if any is above zero; this drives the bag blink. The comments record only that these are box slots, not that they are the wood, iron, silver and gold boxes. I'll replace the literals with named material constants from Enums: MAT_BOX_WOOD, MAT_BOX_IRON, MAT_BOX_SILVER and MAT_BOX_GOLD. The comments then no longer have to explain what the numbers mean. The other files get the same treatment for enemy, ground and reward-wall layers, the column animation delay, the rate-us level and the pets sorting layer. A single shared home for the constants fits better than local fields in each class.

The constants have to keep the values 9 through 12, or old saves will map to the wrong slots. I'm also dropping the (int) casts on the Materials reads in ThrowBoxEnable. That assumes Materials holds ints, which I still need to confirm. A test should check that on a fresh install the wooden box starts at 1. It should also check that ThrowBoxEnable turns true when exactly one of the four box slots is non-zero.